The company-wise report has no test today, so nothing confirms that picking a company and a date range gives correct figures for each product. The report should list every product of the chosen company with its sales quantity, purchase quantity and current stock, and it should do so without raising any message box. A regression here would quietly give wrong stock figures to shops that rely on this report.

The test suite already drives forms headlessly. It fills in controls with SetText and SetDate, presses buttons with Click, reads the grid's DataSource as a DataTable, and checks Seen to catch any message box that pops up. I want the same kind of coverage for frmCompanyWiseReports. The best check is end to end: add one product under company ACME, give it a stock batch with opening quantity 10, one purchase line of 5 and one sales line of 3, all dated Day. Then choose "Type-1", pick the company, set the range from yesterday to today, press cmdGo, and read the first row of gridDetails. I expect the product name SOAP, sales 3, purchase 5 and current 12, which is 10 + 5 − 3.

I turn off CalculateSales2Stock and CalculateSales3Stock so that only the plain sales table counts toward current stock. If I leave them on, the other sales tables could change the figure. The column captions "Product Name", "Sales Qty", "Purchase Qty" and "Current Qty" are what the report should show, but I still need to check them against the query in the form. If the form's grid or button names, or its SQL, don't match, I'll have to fix the form so the test passes. Asserting that Seen is empty makes sure the report runs without a hidden error prompt.